The image-conversion step in the worker takes a roundabout path: it turns the source file's path into a relative path, then rebuilds the full path from it just to open the file. It also builds the ".jpg" key in a roundabout way. This should be simplified for readability. Uploaded object keys must stay exactly the same.

Right now `relativePath` is computed from `config.FolderPath` and `willAddItem.Path`. It is joined back onto `config.FolderPath` to construct the `MagickImage`. It is also used for the key: the extension is stripped with `Path.ChangeExtension(relativePath, null)`, the separators are replaced with '/', and ".jpg" is appended. Rejoining the relative path onto the folder probably just gives back the original path, maybe with different normalization. So I can open the image straight from `willAddItem.Path`.

For the key, `Path.ChangeExtension(..., ".jpg")` does the stripping and appending in one call. Doing the separator replacement afterwards gives the same string. The relative path is then used only once, so I inline it and drop the local. Edge cases a test should pin down are nested folders, where the key must use '/' separators, files with no extension, and names with several dots such as "a.b.png". Each should map to the same key as before.